When I close the editor and answer "Yes" to save a modified tab at the exit prompt, the saved session still restores that tab as unsaved, with stale content and caret. The session should reflect what the exit prompt actually did.

Right now the closing handler saves settings and the recent list, then writes the session snapshot (or clears snapshots when SaveSessionOnExit is off), and only after that walks _workspace.Tabs prompting about dirty ones. So the snapshot is taken before any save at the prompt. A tab the user saves there is recorded as dirty, and whatever the prompt changes is lost. I'll move the SaveSession/ClearSnapshots branch to after the prompt loop, just before DisposeAll. A side effect is that when the loop returns early, probably on cancel, no session is written, which fits an aborted close.

The test should edit a.txt, open a new tab with unsaved text, answer Yes then No, and check that the file is written. On restart, a.txt should be active, probably because the prompt last showed it, clean, with the caret after the insert. The new tab should still be dirty with its text.